GetInitialFlightlevelFromATCString is inconsistent. For a route starting with a metric speed/level block such as "K0830S1130 ABC", it returns the whole block "K0830S1130" instead of just the level "S1130". Knots and Mach inputs already return only the level ("F350", "F370"). Callers expect only the level part in every case.

The method runs the knots, Mach and metric checks in turn, and a later match overwrites an earlier one. In the metric branch, the result is a substring of the match starting at the index of "K". Since the match begins with the speed "K0830", that substring is simply the entire speed/level block, so the speed leaks into what should be a level. The doc comment even describes this as keeping the whole block. That is the behaviour I want to remove.

I could cut the string at the level letter instead, but that means guessing which letter starts the level. I would rather read the level from InitialMetricSpeedFlightlevelBlockPattern's capture. That pattern probably captures speed and level as separate groups, with the level in the second group, which is what Groups[2] relies on. I still need to look at the pattern to confirm the group numbering. The matches.Count == 1 guard stays, so inputs without a leading block still give "". I'll update the doc comment, and the test for "K0830S1130 ABC" should expect "S1130", with the other cases unchanged.